When a level closes because the player exits or dies while the pet-finding event is in its in-level saving phase, the home stays marked busy and the event stays stuck. The home should be released as it is during the finding phase, and the event should return to finding.

Right now, this level-closed check releases the home-busy flag only when state_ is InLevelFinding and ProfileDataComponent.sSingleton.pHomeBusyResponsibleGUID matches pHandle.pGUID. If the player leaves or dies while the event is in InLevelSaving, that check fails. The home-busy flag stays held by this event's GUID, and probably nothing else clears it. I'll widen the condition to cover both InLevelFinding and InLevelSaving, and keep the GUID ownership check so I never release a lock another handler holds.

The later branch that releases the level-busy flag leaves state_ unchanged. That means a saving event can outlive its level while still claiming to be saving. I'll reset it to InLevelFinding there with SetState, so that a re-entry starts the finding flow again. SetState runs whether or not this handle owned the level lock, and that is intended.

A test should close the level during InLevelSaving and check three things: home busy is cleared, level busy is cleared, and the state is InLevelFinding. It should also check that locks owned by a different GUID are left untouched.